When the lookup of the viewer's own teams fails, the dashboard board's load fails with it, even though the full team list arrived. Knowing the viewer's team only affects the list's order, so that one failure should leave the board usable rather than breaking it.

Right now the load fetches the active teams and then sets LoadedUser from the first entry of Api.GetMyTeamsAsync(), all inside one try. An ApiException, HttpRequestException or TaskCanceledException from that second call therefore lands in the same catch as a failure of GetTeamsAsync. That catch probably treats the whole load as failed, although _teams was already filled. Since the viewer's team only changes ordering, a missing answer should fall back to the same null that a user with no teams already produces.

I could add a nested try inline in the load. Instead I want a small helper in the partial class that catches exactly the exception types the outer catch uses and returns null, so the load reads as one line. This file needs the System.Net.Http using for HttpRequestException. A test should have GetMyTeamsAsync throw each of those types and check that the teams still load and EmployeeTeamId is null. It should also check that a GetTeamsAsync failure still reaches the outer catch.